The floor value applied before log2 transformation is defined in two places. One is the class's own clamp value and the other is the constant the FloorAboveZero note reports. Keeping them in step relies on a comment. I want the reported floor and the applied floor to always agree, so the note can't misstate what the data went through.

Right now File declares its own private readonly static float minCap with the literal .00000001f. The comment says this is the lower bound applied before values are log2 transformed, and a comment in Notes says FullData clamps with it. Notes, for the FloorAboveZero technique, builds its message from Constants.minCap formatted with "0.#########". Constants.minCap happens to hold the same literal. Two comments, one in Notes and one on the constant, warn that both values must be changed together. That is the weakness: someone who edits one and misses the other gets a note that quietly disagrees with the actual clamp.

The fix is to initialise File.minCap from Constants.minCap. That leaves Constants as the single source. The clamping code probably keeps using the same field name and shouldn't need changes, though it's worth a quick look. Then both warning comments go, and the constant's comment becomes a plain statement that it is the floor FullData clamps to and that Notes reports. A test should check that the clamped value of a sub-zero input equals Constants.minCap, and that the FloorAboveZero note contains that same value.